In the create-from-use stub actions, the yes/no flag is exposed under the name Context and the dialog's scope and access options under HasErrors. The actions must match what the stub dialog now expects, with option values and built output unchanged.

Today the constructor action returns false from a bool property named Context. It returns StubOptions.FixedSignature from a property named HasErrors, which tells the dialog there is no scope or access choice. BuildResult takes a StubOptions value. The contract these actions implement probably now wants a bool HasErrors, a Context of the modifier type, and a BuildResult that takes that type. So I swap the two names and retype Context and the options parameter. Why the names were paired this way is unclear. The field and function actions need the same treatment, and the writer's build methods that receive these options still need a look.

I keep the StubOptions constants as the source of the flag values and cast them to the modifier type. Redefining each combination would create a second list of bits that could drift. The cast is only correct if the two types share numeric values, so I have to check that. The constructor's bool stays false and its options stay fixed-signature. A test should check that HasErrors is false and Context equals the cast FixedSignature for the constructor. It should also check that constructor output is unchanged, and that the function action still yields the same three option sets for virtual-and-pure, other virtual, and non-virtual stubs.